The callback-handling base class for QR payments is hard to read. Its guard-entry constants are named and commented as if they were Session values holding a hospital identifier, when they are runtime-cache keys and values used to stop duplicate payment callbacks. The local variables have unclear names. The log messages repeat the key prefix as literal text, and the city-care path rebuilds its cache key in several places. Please tidy the naming, comments and logging so the duplicate-callback guard is easy to follow. Cache keys, log output and payment behaviour must stay exactly as they are.

Right now `TraceCallBackBase` declares four private constants: `sessionWechatKey`, `sessionWechatValue`, `sessionWechatCityCareKey` and `sessionWechatCityCareValue`. Each carries the comment "Session中医院标识". Nothing here touches Session, though. The keys are prefixes that get joined to `OutTradeNo` or `med_trans_id` and passed to `RunTimeCacheHelp.getCache`, `insertCache` and `removeCache`, and the values are just the markers stored under those keys. Anyone reading the names or comments would go looking for session state or a hospital id, so the names mislead.

My plan is to rename them to `wechatCacheKey`, `wechatCacheValue`, `wechatCityCareCacheKey` and `wechatCityCareCacheValue`, and rewrite the comments to say what they are: the cache key prefix and cache value for the duplicate-callback guard. The string values stay the same, so every cache key built at runtime comes out identical. The constants are private, so the rename only reaches this class. That fits with no other file needing to change.

The log lines have a related problem. Strings such as "…start：MOBILE_PAY_WECHAT_KEY" and "…end:MOBILE_PAY_WECHATCITYCARE_KEY" copy the prefix by hand and then append the id. If the constant ever changes, the logs would quietly drift away from the real key. In the plain WeChat handler I will build these messages from `wechatCacheKey` plus `OutTradeNo`. In the city-care handler, `ProcessTradeNotifyCityCare` already computes `cacheKey` once at the top and uses it for the lock, the guard insert and the `finally` removal. Yet each branch in its `try` rebuilds `sessionWechatCityCareKey + inParam.med_trans_id` for `removeCache` and for the message. I will have those branches use `cacheKey` directly. That string is the same as the prefix literal followed by `med_trans_id`, so both the removal target and the log text stay byte-for-byte the same. I considered a small helper that builds the key from a prefix and an id. For two call sites and one existing local variable, that would add indirection for no gain, so I will reuse what is already there.

The local variables get descriptive names. `xinParam` in both handlers becomes `callBackInput`, because it is the input to `OnlineQrCodePayCallBack` or `WeChatCityCarePayCallBack`. `pinParam` and `pqueryOutput` become `bizQueryInput` and `bizQueryOutput` for the `QueryOnlineBizInfoCityCare` lookup, and `sinParam` becomes `bizSaveInput` for `SaveOnlineBizInfoCityCare`. I will also drop the ✅ emoji from the `finally` comment so it reads like the other comments.

The edge cases are about keeping things equal, not changing logic. The full-width colon "：" in the WeChat start message and the ASCII colon ":" elsewhere must stay where they are. The order of `WeChatCityCarePayCallBack` followed by `SaveOnlineBizInfoCityCare` must not move. The early `return` after an existing business record is found must still remove the same key. The redundant removals in the `try` branches plus the one in `finally` stay as they are, just expressed through `cacheKey`. I am not touching the lock handling or the plain WeChat guard's lifetime. This change is only about naming.

A test should confirm that nothing observable has moved. For a given `OutTradeNo` and `med_trans_id`, the keys passed to the cache helper should equal the old prefix literals joined to those ids. The value inserted for each guard should be the same string as before. The logged messages should match the previous text exactly, and the payment callbacks should receive the same field values in each branch.